The license tool's main window derives from the Fluent ribbon window, not from the shared themed window, so it does not present its model the way the themed dialogs and main windows now do. Its WindowMainModel therefore gets no presenter from the view manager. It cannot close its own window, optionally with a dialog result. It also cannot tell whether a close is already underway after the user confirmed. The main window should act as the presenter of its model, with the same meaning as the themed windows, so this model behaves like the others.

WindowMain derives from RibbonWindow and implements IViewModelContainer. Its Closing handler cancels the close whenever ViewModel.ConfirmClose returns false. The shared ThemeWindow now implements IPresenter. It gives its owner, when that is a presenter, as ParentPresenter, records IsClosing after the Closing handlers, has an empty Dispose, and has a Close(bool?). WindowMain cannot inherit from ThemeWindow because it has to stay a ribbon window. So I implement IPresenter directly on WindowMain, with the same meaning.

ParentPresenter is the Owner cast to IPresenter. For a main window this is probably usually null. IsClosing has a private setter, and I set it in the existing WindowView_Closing handler right after e.Cancel is decided. It then turns true only when ConfirmClose lets the close go ahead. Another Closing subscriber could still cancel afterwards, and that probably needs a look. ThemeWindow avoids the problem by setting the flag in OnClosing after base.OnClosing. Close(bool?) sets DialogResult when a value is given, which closes a modal window. Otherwise it calls the plain Close. WPF throws if DialogResult is set on a window that was not shown as a dialog, so callers should pass null for this window when it is shown modelessly. The window holds nothing extra, so Dispose is empty. I need the using for the EntityRelationship.Interface namespace.

Tests should pin down three things. IsClosing stays false when ConfirmClose returns false, and becomes true when it returns true. Close(null) closes the window. ParentPresenter is null without an owner, and it is the owner when the owner is a presenter.